The web rendering code for dialog controls that draws the reference and projection buttons uses generic local names like `num` and `str`. In the reference branch `num` holds a width. In the projection branch a variable with the same name holds a left offset. That makes the HTML-emitting code hard to read and easy to get wrong when someone adjusts layout. Related painting code in other forms has the same problem with a midpoint variable. Please give these locals names that say what they hold, with no change to the generated markup or drawing behaviour.

Today the control's web output has two sibling blocks, one for the reference button and one for the projection button. Each declares an `int num` and a `string str`. In the reference block, `num` is the button width: `this.Width - 20` when a projection button is also present, otherwise `this.Width`. In the projection block, `num` is the left coordinate: `this.Left + e.x + this.Width - 20` when a reference button exists, otherwise `this.Left + e.x`, with a separate `width` local next to it. The two blocks use the same name for different quantities, so anyone comparing them has to re-derive the meaning every time. `str` is the inline style in both blocks. It is first built from absolute position and size, then overwritten with "width:40%;" or "width:100%;" when the dialog is in grid mode.

I rename purely by meaning. In the reference block, `num` becomes `referenceWidth` and `str` becomes `referenceStyle`. In the projection block, `num` becomes `projectionLeft` and `str` becomes `projectionStyle`, and the existing `width` stays. I could reuse a single shared name for the style string across both blocks, since they are separate scopes. But prefixing by button makes it obvious which element each style belongs to and keeps the two paths easy to diff by eye. I leave the expressions, the string fragments, the grid-mode branches and the order of the `stream.Append` calls alone. Restructuring them, for example by factoring the duplicated style assembly into a helper, would be a behavioural risk beyond the scope of a readability fix.

The same cleanup applies to the separator drawing in the other form classes. There, `num` is the rounded horizontal midpoint passed twice to `g.DrawLine`, so I call it `middleX`. The `checked`/`unchecked` casts and `Math.Round` stay as they are, so the banker's-rounding behaviour described in the nearby comments is unchanged.

Because these are local renames within their scopes, no callers or signatures are affected. Still, I should compile to confirm no other use of `num` or `str` sits later in the same method scope and would now be dangling. A test should pin down that the HTML for each combination of `ReferenceButton`, `ProjectionButton` and `GridMode` is byte-identical to what it is now. That includes the 20px projection slot, the left offset when both buttons appear, and the percentage widths in grid mode. For the separators, a render at odd widths such as 5 and 7 should keep the line in the same pixel column.